Several payee operations misbehave around encrypted fields. Filtering the payee list by email or mobile number returns nothing, even when matching payees exist. The list also fails when a row has no sort date. In the payee audit history, rows where only one of the old or new values is still plain text are never brought to the encrypted form. The duplicate-payee check by IFSC code and account number does not catch real duplicates. The list filters, the audit history data and the duplicate check should all handle encrypted and plain fields correctly.

The payee list search passes its filters to the stored procedure as parameters. PayeeName and CreatedBy already go through encryptDecrypt.Encrypt, but v_EmailId and v_MobileNumber are passed as typed. The row mapping decrypts fields such as Address and UpdatedName, so stored values are encrypted. Email and mobile are probably encrypted the same way, and the procedure probably compares them directly against the column. A plain-text filter then never matches. The fix is to encrypt both values when they are non-empty and keep the existing rule that an empty string becomes null. I am not changing the procedure to decrypt on its side. That would break the pattern the other filters follow and would likely cost more. I still need to confirm that the procedure uses an equality match on these two columns. Encrypted values cannot support a partial or LIKE match.

In the same mapping, CreatedDate and UpdatedDate both check for an empty value before calling Convert.ToDateTime. DateCreated reads the same sortdate column without that check. A DBNull is passed straight to Convert.ToDateTime, which throws on it, and the whole list fails. DateCreated should get the same guard as its neighbours and return an empty string.

The audit history pass walks the PayeeAuditHistory rows and rewrites OLDVALUE and NEWVALUE in encrypted form. Today it only acts when both values fail isEncrypted. A row where one side is already encrypted and the other is plain text is skipped, so plain text stays in the table for good. Changing the && to || alone would be worse. The update encrypts both columns unconditionally, so the side that was already encrypted would be encrypted twice and could no longer be decrypted. So each value must be written back unchanged when isEncrypted reports it as encrypted, and encrypted only otherwise. Rows where both values are encrypted still fail the condition and are left untouched, as before.

The duplicate check, CheckPayeeDuplicateIfscAndAccountNumber, encrypts both the account number and the IFSC code before calling the procedure. IFSC codes are probably stored as plain text, so the encrypted value never matches and duplicates get through. I will pass IFSCCode as is and keep encrypting AccountNumber. Before I commit to this, I still need to check how the insert and update paths store the IFSC code. If any path encrypts it, the stored data is mixed and this change would just move the mismatch somewhere else.

The main edge cases are empty strings and the reliability of isEncrypted. An empty OLDVALUE, which is common for a newly set field, may or may not count as encrypted. If it does not, it gets encrypted as an empty payload. That matches what the loop already does when it runs today, but it should be checked against how the audit screen decrypts. If isEncrypted wrongly reports a plain value as encrypted, that value is left as plain text. This change does not make that worse.

Tests should cover these cases. The email and mobile filters should each return the expected payee when given the plain value. An empty filter should still reach the procedure as null. A row with a null sortdate should produce an empty DateCreated without throwing. The audit pass should encrypt the plain side of a half-encrypted row and leave the other side's stored value unchanged byte for byte. Running the audit pass a second time should change nothing. The duplicate check should flag an existing payee with the same account number and IFSC code.